The Ethernet communicator still logs with the old level name `Info`. The CrossCOM logging levels the project now builds against use `Information` and `Verbose`, so this code won't compile. Connection and "sent command" messages should keep logging at the informational level, as before.

The `EthernetCommunicatorAsync` constructor logs the IP address and port, and `SendCmdString` logs each ASCII command it sends over `mySocket`. Both pass `CrossCOM.Utilities.LogEventLevel.Info`. The level enum the rest of the code now relies on appears to spell that level `Information`. The new `EventLoggerInstance` defaults `LoggingLevel` to `LogEventLevel.Information`, and the serial and focuser code are moving from `Trace`/`Info` to `Verbose`/`Information`. The old member name is probably gone, which breaks the build.

I could bring back an `Info` alias in the enum, but that would keep two names for one level and hide the rename. Renaming the uses is cleaner. The meaning should stay the same. `EventLoggerInstance` drops messages below its `LoggingLevel`, so at the default these two messages still pass and map to `TraceLevel.Info`. The serial communicator and `HubFocuser` already use the new names. Any remaining `Info` or `Trace` uses elsewhere still need a search. A test should confirm the project builds, and that a send reaches the logger at `Information` and gets through the default filter.